In the grid-picker dialog, double-clicking a column header, or confirming when the current filter leaves the list empty, crashes or picks a wrong grid. In both cases nothing should be chosen and the previous result should stay. Also, after sorting by state-plane number, switching country should restore the usual country ordering.

AssignSelectionAndClose reads cells 1, 2 and 0 of dataGridView1.CurrentRow and casts them to the EPSG code, grid name and country name. Its doc comment says callers must make sure the filtered view is not empty, but nothing enforces that. When the view is empty, CurrentRow is null and the method throws. dataGridView1_CellDoubleClick calls it for any double-click, including one on a column header where e.RowIndex is -1, so a header double-click quietly takes whatever row is current. I could put an empty-view check in each caller, but a single null check on CurrentRow inside AssignSelectionAndClose covers every path, so m_EPSG, m_gridName and m_countryName keep their earlier values. The double-click handler also returns early when the row index is negative. I update the doc comment to match.

For sorting, something probably sets qryGridsBindingSource.Sort to "numStatePlane" for the state-plane list. comboBox1_SelectedIndexChanged leaves that sort in place, so I reset it to "strCountry", the order Load sets, when the country changes. Tests should cover a header double-click, an empty filter followed by a confirm, and the sort being reset on a country change.